Aya's dash kick overshoots or stops short of the arena edge whenever her kick speed differs from her flight speed. The kick's duration is worked out from the flight speed, not the kick speed. A faster kick should still end exactly at the edge it heads toward.

Right now the kick state picks a direction with determine_kick_dir. It sets kick_time to the horizontal distance to ground_pos_ls[0] (left) or ground_pos_ls[4] (right), divided by parameter.fly_speed. Presumably the body then moves along kick_dir at attack2_kick_speed for kick_time. That only reaches the edge when both speeds match. A faster kick runs too long and carries her past the edge. The fix is to divide by attack2_kick_speed in both branches, so time times speed equals the distance. I could instead clamp the position at the edge, but fixing the duration keeps the timing consistent and doesn't add a clamp that hides the mismatch.

The test sets attack2_kick_speed to 20, which is likely well above fly_speed. It records which edge she kicks toward, the one on Alice's side at -8 or 8. It waits for attack2_kick_end and asserts her x is within 0.4 of that edge.